PopupDialog's DialogButtons dependency property has a default value of null. That value is not valid for its enum type, so a dialog used without explicitly setting DialogButtons can fail. The property should start from a valid default, showing an OK button until a caller picks something else.

Right now DialogButtonsProperty is registered with typeof(DialogButtons) and new PropertyMetadata(null). DialogButtons is an enum, a value type, so null can never be a legal default for it. The doc comment even admits this and pushes the job onto callers: they have to set DialogButtons explicitly. Any dialog that forgets to do so starts with a default that does not match the declared type. Depending on the framework, that either throws when the property is registered or leaves button-building code reading something it cannot handle.

The clean fix is to give the metadata a real enum value. I'm choosing DialogButtons.OK, the enum's first value, because it is the natural "nothing specified" state and a dialog with a single OK button is a sensible fallback. I could instead keep the null and make every consumer check for it. That only moves the mismatch around and is probably worse.

The doc comment needs rewriting to state the new default. Callers that already set DialogButtons explicitly behave the same as before. A test should construct a PopupDialog without touching DialogButtons and assert that the property reads DialogButtons.OK and that an OK button appears.